A character who meets the rebirth rule cannot be reborn at the Rebirth Priest in a way that matches the rule. The confirmation screen should list each condition of the rule, mark each one as met or not met, and name the quest the rule needs ("Trial of Rebirth"). OK must do nothing while any condition is unmet. Once every condition is met, the character is reborn at level 1. Rebirth takes its money and one stone, adds one to the rebirth count, and announces "Jory is born anew!". Players rely on this to progress past the level cap. Today the flow cannot be trusted to enforce or pay for it.

The job tests in this file already drive the game through its real UI. They go to a field, tap an NPC, then tap window buttons, and after that they check the bag counts and the player status, as in the preceding test that expects item 40005 to be gone and featureNo to be 7. The rebirth priest needs the same treatment. It has a rule made of four conditions, and one of them is a cleared quest. The player should see every condition checked. The level, money, stone count and rebirth count should change only when all four pass. The game-side rebirth code probably needs work too: the confirmation window has to build one result label per condition, the quest row has to read the Growth cleared-quest set, and the final step has to take the cost, reset the level and raise reincarnationCount. I still need to look at how those parts are wired.

I test through the UI instead of calling a rebirth API directly. The bug is that the window shows one thing while the OK button does another. A direct call would skip both the condition labels and the OK gating. So I add a small helper. It waits for ReincarnationConfirmationWindow/OKButton, lets a few frames pass, and reads the UILabel texts under the m_conditionResultLabels parents. That lets me assert the row states as "OK"/"Not met" arrays.

The important edge case is a rule that is only partly met. I set the level to 55, the money to 12000 and give two 40006 stones, but leave quest 40001 uncleared. The rows should then read OK, Not met, OK, OK. The screen should mention "Quest cleared: Trial of Rebirth". After OK is tapped and 30 frames pass, the level must still be 55. Then I back out, add 40001 to clearedQuests, and reopen the window so the rows are rebuilt. All four rows must now read OK.

The test should then pin down the result. The "Jory is born anew!" message appears and is dismissed. The ReincarnationManager goes away and the main UI comes back. The level is 1 on both the character and playerStatus. The money drops from 12000 to 7000. Exactly one stone is left, which shows the cost is one stone and not the whole stack. reincarnationCount is 1.